The business layer calls the mmType value helpers with type arguments they probably do not take, so these two methods likely fail to build against the MiraLix framework. RecordsExistForEvent and GetDescriptnForPackages should compile with the helpers' real signatures and return the same results as intended: a bool, and a string that is null when missing.

RecordsExistForEvent asks GetNonNullableDbValue<int> for the result of a CASE WHEN EXISTS query, and GetDescriptnForPackages asks GetNullableDbValue<string> for the descriptn of an sktypes row. Elsewhere in the business layer, entity properties and other data-access methods call the non-generic GetNullableDbValue and GetNonNullableDbValue and cast the result. So the helpers probably return object, and GetNonNullableDbValue takes a type name so that a DBNull is converted rather than returned as null. The generic calls here probably do not resolve. I will rewrite both methods to match that pattern instead of adding a generic wrapper of my own.

For RecordsExistForEvent I pass "System.Int32" and cast to int. The CASE always yields one integer row, so the unboxing cast holds. For GetDescriptnForPackages a cast to string is enough. A missing sktid gives a null from ExecScalar, and a NULL descriptn comes back as DBNull. Both should come out as null, and a cast of null to string is allowed. Tests should cover an event with and without spsitems rows, and a skill type with text, with a NULL descriptn, and one that does not exist.